The console driver can call script methods, type text, send keys and touch screen coordinates, but it cannot press an on-screen UI button by what the button says. Clicking a menu entry today means working out its coordinates or knowing which script method sits behind it. I want a console command that presses the active button whose label matches the text I give. If no button or more than one button shows that text, nothing should be pressed, and the console should say so. Driving menus such as the backdoor panel by hand or from scripts should become simple and readable.

The command loop reads a verb and its rest, then dispatches on a switch: wait, touch and the others. Anything with a dot goes to Press as Script.Method. No verb reaches a UnityEngine.UI.Button by its visible text. Touch works by position, which breaks whenever the layout moves. Press by method name skips the button's onClick wiring entirely, so it reaches a listener added in Awake, such as the one that lets the backdoor title fold its entries, only by knowing the method behind it.

I'm adding a "press" verb and listing it in the startup help line. The label is the rest of the line, re-joined with single spaces from SplitArgs, so a multi-word label like "Reset all Data & Reload" works. Quoting probably follows whatever SplitArgs already does. I find buttons with FindObjectsOfType and match on GetComponentInChildren<Text>()?.text, because the panel labels its buttons that way. GetComponentInChildren also looks at the button's own object, so the title prefab, which now carries Text and Button together, matches too. The null-conditional keeps buttons that have no Text from throwing. I still need to check whether FindObjectsOfType in this host really skips inactive objects, as the message's wording assumes.

I require exactly one match. Guessing between duplicates would hide mistakes, so for zero or several matches I print "no" or the count and press nothing. On a single match I call onClick.Invoke, the same call the tests use, and echo the label. A test should pin down all three cases: a unique label runs its listener, a missing label leaves state unchanged, and duplicate labels press nothing and report the count.